The frmPrivateConfig constructor takes its four config tree nodes as obj1 through obj4. These names don't say what each argument is, and they don't match the naming used elsewhere. Give them descriptive names so callers and maintainers can see which node feeds which config slot. Behaviour should not change.

The frmPrivateConfig constructor takes objFileName and then four TreeNode parameters named obj1, obj2, obj3 and obj4. After InitializeComponent it stores the file name in strFileName, copies them into nodeConfig1 through nodeConfig4, and sets isSave to true. The parameter names tell nothing about their role. Only the field they are assigned to shows that each one is a config node. This is part of a wider naming cleanup in this namespace, where vague locals such as sS and iType become strBody and strType. I'll rename the parameters to objConfig1 through objConfig4. That keeps the existing obj prefix used by objFileName and lines each one up with its nodeConfig field.

Only the names change. The parameter order, the types and the assignments stay the same, and C# callers pass these arguments by position. Any caller using named arguments (obj1: and so on) would break, so I still need to search the project for such calls. There is no new behaviour for a test to check. A build, plus opening the form and confirming each node lands in its matching field, is enough.